The multi-logger mission report looks unfinished. Its title "Multi-logger mission report" prints in the same plain font as the body text, so it does not read as a title. The log table section has only its caption above the rows, so the readings appear with no column headings and a reader has to guess which column is the logger, the date, the temperature or the humidity. The logger list already has headings. Please make the title stand out like the titles of the other reports, and give the log table labelled columns: Logger, Date/Time, Temperature and Humidity.

Today the constructor builds the report title inline inside the ReportHeaderBand, through ReportParts.Label with height 70 and the text "Multi-logger mission report". No font is set, so it keeps whatever default the label gets. The other report makes its header's title label Tahoma 12F bold, so this report is the odd one out. The log table section's GroupHeaderBand, "logTableHeader", holds only ReportParts.Caption("TableLabel"). Its DetailBand comes from Cells("LogTable", ...), which lays out one label per column across ReportParts.Width. Nothing labels those columns. The loggers section, by contrast, gets headings from Cells(null, ...).

For the title, I pull the label out into a local variable next to date, set its Font to Tahoma 12F bold, and pass that variable to the ReportHeaderBand. That matches the style the other title uses. Adding a font argument to ReportParts.Label would also work, but it widens a shared helper for one call site. Setting the property here mirrors how the other title is already done.

For the headings, Cells already knows how to produce title labels when table is null. What it cannot do is place them anywhere but y = 0, and in the log table header y = 0 is where the caption sits. So I give Cells a y parameter and use it for both the title and the data branches. The existing calls pass 0, which keeps the loggers header, the loggers detail and the log detail rows where they are now. In the log table header I concatenate the caption with Cells(null, 55, "Logger", "Date/Time", "Temperature", "Humidity"), using the same Concat/ToArray idiom the other report uses for its header. This puts the caption and the headings in one band. A second header band would also be possible, but it adds a band to name and order for the sake of a single row.

The heading texts are spelled out rather than reused from the column names. "SNAsId" and "LogDateTime" mean nothing to a reader, which is also why the loggers header already writes "Serial number" and not "SN". Because the headings are built with the same width formula as the detail cells, ReportParts.Width divided by the column count, each heading lines up over its column. I pick 55 so the headings sit below the caption. I still need to check the caption's actual height in ReportParts.Caption to be sure the two do not overlap, and to see whether the band grows to fit.

One thing to check is control naming. The title branch of Cells names its labels "title" plus the index. The loggers header and the log table header will both contain title0 through title2, and the report title itself is named "title". They sit in different bands, but I want to confirm DevExpress does not require report-wide unique names during serialization or scripting. The other report's header band is being renamed to "headerDetail" for a similar reason. The date label and footer are unaffected apart from sharing a declaration with the title.

A test should build the report with a small dataset that has a couple of LogTable rows, then call CreateDocument. It should check that "logTableHeader" contains the caption followed by four labels whose texts are Logger, Date/Time, Temperature and Humidity, each at y 55 and spaced by the column width. It should check that the detail cells still sit at y 0 and that the loggers header keeps its three headings. It should also assert that the title's font is Tahoma, 12 points and bold.